When cross logging is enabled, variable writes made through the asynchronous set-variable path are not recorded in the saved cross log, while synchronous SetVar calls are. The async writes should appear in the log, including the target path, so saved logs reflect everything sent to the controller.

Today a logged session records "SetVar $LOGGED 1" for the synchronous KrcVariableCommands.SetVar and "Lin {X 3}" for the motion command, and the saved file contains just those two lines. A write started with BeginSetVar and completed with EndSetVar, here against "/R1/Prog", probably never reaches the cross-log recorder, so it is silently missing. I want the async begin path to record its entry the same way the sync path does, with the path placed before the variable name, giving "SetVar /R1/Prog $LOGGED 2".

The entry should probably be written when the call is issued, not when EndSetVar completes. That keeps log order matching call order: it lands between the sync SetVar and the Lin. The recording code for the async path still needs a look, and the null callback and state arguments must not break it. The test should pin down the exact line text and its position among the three entries.